A loop project created without a password can't be reopened by leaving the password empty in the password dialog, because the project stores "-" for "no password". A project saved with no password should open with an empty password, so users aren't locked out of their own projects.

When the user confirms the form, INFO_CONFIG sets meINFO.pwd to "-" if PROJ_PWD is empty, and to encPWD of the text otherwise. The class summary says "-" is the marker that project.password and has_password expect. PWD_CFG, however, opens a project by comparing against what the user types. For a project created without a password, an empty entry probably never matches the stored "-".

I'll drop the special case and always store encPWD(PROJ_PWD.Text), and update the summary to match. That way the empty password goes through the same masking as any other. I still need to confirm that encPWD of an empty string gives back an empty string. I also need to check project.password, has_password and any other readers of "-", so that older projects saved with "-" still behave sensibly.

Alongside this, FormStart now loads the project the same way PWD_CFG does before calling start_bestloop. PWD_CFG also sets DialogResult to OK once the editor returns, so it closes instead of just hiding.

Tests should pin down three things. A project saved with a password opens on OK with that password and compares against it. A wrong password produces only one error box. An empty-password project round-trips cleanly.